The MainWindow partial classes call helpers with opaque one- or two-letter names, such as aG, A, cg, Dp, cH and ai. In the standby video, screensaver and lock-overlay code you cannot tell from a call site what is being translated, redrawn or refreshed. Every change to these screens means jumping to the definition first, and overloads that share a name like A make that worse. I want these methods to have descriptive Italian names that match the rest of the codebase, with no change in behaviour, so the window code can be read and reviewed directly.

In this file the waiting-video setup fills TxtVideoAttesa through aG, and the per-frame handler calls A(this._attVideoT) and then aG again to cycle the "GUARDA IN CAMERA" caption. The screensaver frame loop calls A(this._attT) beside AggiornaParticelle and DisegnaLuce. The lock overlay uses cg when it is shown and Dp when it is hidden. ImpostaModoBlocco sets TxtBloccoDesc through aG and calls cH and ai. Each of these names hides what the call does. The surrounding names are descriptive Italian (AggiornaParticelle, ImpostaModoBlocco, NascondiBlocco), so the short ones stand out.

The problem is readability, not a defect. A is particularly confusing because the same partial class also has a static A(int, DateTime) that computes the next occurrence of a time of day. I plan to rename them by what each one does. aG becomes Traduci, since AppConfig.Tr is wired to it for translation. A(double) becomes AggiornaSfondoAttesa, and the static overload becomes ProssimoOrario. cg becomes ProponiOrariBlocco, Dp becomes ChiudiTastiera, cH becomes AggiornaPannelloOrariBlocco and ai becomes AggiornaCifreBlocco. I'm doing a rename instead of adding wrapper methods or comments at the call sites, because wrappers would leave two names for one thing and comments drift out of date.

These are partial classes, so the rename cannot stop at this file. The language setup (cC, which assigns AppConfig.Tr), the time helpers (U, A, cc, D), the error-message mapping that translates every string, and the certificate and favourites handlers (K, bB, bb, BV, f, Cr, z, y, BZ) all need the same treatment. The definitions have to be renamed in the same pass as the calls, or the build fails. I also need to check event subscriptions: the timer's Tick handler D is attached and detached by name, and both sides must use the new name, or repeated calls to the timer start-up (now AvviaTimerOrari) could attach the handler twice. Any XAML that refers to these methods needs checking too, and so does any reflection or string lookup of method names. Comments that mention old names, such as cD in the scheduled-close note, should be updated so they still point to real methods.

Overloads need extra care. Renaming A means separating the instance A(double) from the static A(int, DateTime) call by call, so that each site gets the right new name. I'm doing that with compiler-driven refactoring, not text search.

Behaviour must not change, so a test should pin down observable output, not names. The caption cycle is one check: at t = 9 s the text should read "GUARDA IN CAMERA 3". The lock overlay should still show PnlBloccoOrari only in programmed mode. ProssimoOrario should return the next day when the computed moment is not strictly after the reference. The translated error strings should be identical before and after the rename.